The equipment comparison in the node result panel still reads attributes through the old `_ATTRIB_.Index` names: CON for HP, ATK_PHY, DEF_PHY, ATK_MAG and DEF_MAG. The attribute index names have been renamed across the project, and other UI such as the main screen HP/MP bars and the player HP bar is moving to the new names. Until this panel follows, it will not line up with the renamed indices. It should keep showing the old and new HP, physical attack and defense, and magic attack and defense of the swapped equipment.

In its result view the panel takes `EquipAttr` from the old and new items and calls `ShowResultValue` five times. Each call pairs an old-value label with a result label and the two attribute values. The indices it uses are CON for the HP row, plus ATK_PHY, DEF_PHY, ATK_MAG and DEF_MAG. Elsewhere the same enum is being moved to a new naming: MAX_HP replaces HP and HitPoint, and MAX_MP replaces Magic. So this file probably stops matching the enum, or at least stops meaning the same thing as the rest of the UI.

The fix is a direct rename at each call site. HP uses MAX_HP, physical attack and defense use ATTACK and DEFEND, and magic attack and defense use MAGIC_ATTACK and MAGIC_DEFEND. The HP row is the one worth a second thought. It used CON, a constitution stat, not an HP index. The other screens now read MAX_HP for the maximum HP, so MAX_HP is the consistent choice for a row labelled HP. The panel's label fields and `ShowResultValue` stay as they are, so the visible layout is unaffected.

I still need to check that the enum really defines ATTACK, DEFEND, MAGIC_ATTACK and MAGIC_DEFEND, and that equipment attribute data is stored under those slots. Otherwise the comparison would quietly show zeros. Any other user of the old names in this panel or its siblings needs the same treatment. A test should equip two items with different values in each of the five stats. It should then assert that each label pair shows the right old and new numbers, and that the HP row reflects max HP.